After the Vista Service Pack 2 installer finishes, Wonder Lister asks the user to restart whatever exit code the installer returned. A failed install still leads to a restart prompt. Failures should be reported to the user and the application should close.

Right now the code starts the installer through psi and blocks on WaitForExit. It captures ExitCode and only logs it, and then it always shows the restart MessageBox. The comment there says so outright: the exit code is logged and nothing more. So a failed or cancelled install gets the same "please restart" treatment as a good one.

I'll treat 0 and 3010 as success, since 3010 means success but a restart is required. The existing restart prompt stays for those two codes. Any other code sets an ErrorMessageType on MainWindowViewModel.Instance.Message, with text that names Service Pack 2 and includes the exit code. I log that text, call Shutdown, and return so the MessageBox is never reached. I'm not matching on specific failure codes, because any unknown code should count as failure. The sibling installer path gets the same check, with its message naming Service Pack 1. Tests should cover three cases: 0 and 3010 still reach the prompt, and a code like 1603 shuts down without prompting.